When a tab's resources are cancelled before its progress dialog has opened, the dialog stays on screen, and if the dialog's show ends without ever opening, the operation waits forever. Cancellation should always close the progress dialog, and the wait should never hang.

Right now the code awaits resource.opened.Task.WaitAsync(tab.ResourceToken) before it registers HideProgress on the token. If the token is cancelled while the dialog is still queued, WaitAsync throws. The registration never happens, and the dialog later opens with nothing left to hide it. There is a second problem: if ShowClientDialogAsync finishes without the Opened event firing, opened never completes. Unless the token is cancelled, the method then blocks for good.

I'll replace the cancellable wait with Task.WhenAny(resource.opened.Task, shown). That waits for either the open or the end of the show, and it throws for neither. The token registration comes after it. If cancellation has already happened, Register runs HideProgress at once, so an early cancel now hides the dialog once it is actually open. WhenAny does not rethrow a faulted shown task, and that is fine at this point. I'd like tests for three cases: cancelling before the dialog opens, cancelling after it opens, and a show that ends without opening. In each case the dialog should end up hidden and the method should not hang.